Two parameter curves currently jump or run backwards. In the non-low sweep modes, the sweep value (word 13) jumps back sharply when the response crosses from 49 to 50 instead of carrying on smoothly. Store 53 of the first amp is also inverted: it falls as the value rises, unlike the other amps. Both should move in the same direction across their whole range, so edits sound and behave consistently.

In the modes other than the low sweep mode, the coefficient below 50 is response × 6553600.67/100 + 65536, which is about 3211264 + 65536 at 49. From 50 up it uses the gentler slope on (response − 40), which gives about 327680 + 65536 at 50. The word is int.MaxValue − coef, so the stored value leaps upward at 50. The existing comment also gets the value at 49 wrong. The gentler slope is half the steep one, so feeding it response + 50 makes it start at 100 × 32768 = 3276800 + 65536 at 50. That continues just above the 49 value, one step of about 65536, and keeps the gentler slope above 50. I considered a different offset, but +50 is the one that fits the factor of two between the slopes. I'll correct the comment too. A test should write 49 and then 50 and check that word 13 drops by a small positive amount, no more than 70000.

For Amp1_Store53Pf, aymz receives int.MaxValue and 0 in the order that maps value 100 to 0. The comment says Amp1 passes these two arguments in the opposite order to Amp2 and Amp3. I'll swap them and drop that remark. The test should pin value 100 to int.MaxValue and value 0 to 0.